Render contexts expose their raw render flags, but code that only needs the DPI, or the active flags as named values, must dig into them and handle a missing flags object each time. Contexts should give a DPI directly, defaulting to 96 without flags, and expose the set flags as named fields.

Today the context class in TalsaTor.Core only carries Projection, Renderer and Flags. Any consumer wanting the DPI has to null-check Flags and pick a fallback itself, and anything that wants to describe the frame (poster paging, grid suppression, print mode, tiling) reads each boolean separately. I'll add a DPI property that returns Flags?.DPI, or 96 when Flags is null. I'll also add a Fields property that builds a fresh TalsaTor.Data.FieldCollection holding only the flags that are set. I prefer that to mirroring every flag, because absent fields then just mean "off".

For Poster I add PagesX, PagesY, CurrentX and CurrentY with it, since page numbers only mean something in poster mode. Tiles goes in under the key "TILES", which doesn't match the casing of the others. That is probably what existing consumers expect, but it needs a check. The collection is built on every call, so nothing is cached or shared.

Tests should pin down these cases:
- null Flags gives DPI 96 and an empty collection;
- Poster includes all four page fields;
- unset flags produce no entries.